The main form's field declarations are hard to read and carry leftovers. Generic names like counter, counter1 and w give no hint of what they hold. A second layout object, ln, appears unused. Stale banner comments sit at the top. The channel-scan arrays are sized with a bare 10, which the doc comment explains only by asking readers to keep the sizes in step by hand. I want the fields named for their purpose, dead declarations dropped, and the channel count stated once. That way a future change to the number of channels cannot leave the arrays and loops out of step.

Today FrmMain declares PlotValues, ChannelScanArray's first dimension, ChannelScanPeakValues, ChannelScanAverageValues and InterferenceDensity each with a literal 10. The doc comment warns that a loop bounded by one indexes the others. Elsewhere in the partial class, ClearChannelScanArray and the plot-initialisation code loop to 10 and 11 with their own literals. Nothing ties these numbers together. If someone changes one array, an index goes out of range at runtime rather than failing to compile. I will size all five arrays with a single MAX_CHANNELS constant and rewrite the dependent loops against it. The plot setup adds bar points at x 0 through the channel count, so its bound becomes i <= MAX_CHANNELS. The per-channel loops use i < MAX_CHANNELS. The doc comment then just states the shared size.

The renames follow the same idea. The counter field is bumped in UpdateDisplay each poll and serves as the relay plot's x coordinate, so it becomes relayPlotX. counter1 advances the x position of the master RSSI and PER traces, so it becomes masterPlotX. The BinaryFormatter w is used for log records, so it becomes logFormatter. The rename has to follow every use across the partial class files. The local int counter inside FindLinkByDownlink/FindLinkByUplink shadows the old field and is unrelated, so I leave it alone. I still need to search for every use of w, since a one-letter name is easy to miss.

The field ln is a second WeldaRiaFDAL instance alongside myLayout. I believe nothing uses it, but I will confirm by searching before removing it. If the build passes, it was dead. The "constant declarations hereWD" banner heads an empty section, so it goes, and the variable banner loses its odd suffix.

Behaviour should not change. With MAX_CHANNELS at 10 the arrays keep their size and the loops keep their bounds. A check worth pinning down is that after initialisation each plot bar series holds MAX_CHANNELS+1 points, and ChannelScanArray rows 0 to MAX_CHANNELS-1 hold the start value 99.